In CheckFileForRoles, the spreadsheet role check collects roles whose values match a defined name in the workbook. Yet the collection is called invalidRoles, which suggests the opposite of what it holds. The name should describe the found matches, so that readers and callers do not misread the result.

CheckFileForRoles opens the workbook read-only. If the workbook has no DefinedNames element, it returns an empty set early. Otherwise it compares each role's values, lower-cased, against the defined names and adds the role key when there is a match. The doc comment already says it returns "Roles with a value matching a defined name in the document". The local variable is still called invalidRoles, though, and that contradicts both the comment and the logic. Whether a matching role is valid or invalid is for the caller to decide, not for this helper. A plain rename to foundRoles fixes this, and I have to apply it at the declaration, the early return, the Add call and the final return.

Behaviour does not change. The empty-set case and the lower-case comparison stay as they are, so the existing tests should pass unchanged. A test that is worth keeping pins down two cases. A workbook with a matching defined name returns that role key. A workbook without DefinedNames returns an empty set. I am doing the same kind of readability rename elsewhere: resultFile becomes resultDirectory in the argument handling, and the fcsep names in the field-result cleanup become clearer ones.